In the two scan-status polling loops (waiting for restart-complete and waiting for scan-complete), the "query failed" and "status is error" branches are separate blocks with identical bodies. Fold them into one check with the same behavior, so the loops are easier to read and maintain.

Both do-while loops call GetScanStatus. In the restart wait it is called with true, and in the scan wait with false. If the call returns false, the loop sets LastErrorMsg from the "ECATCom"/"StatusScan" resource and returns false. Right after that, a second if checks status == STATUS_ERROR and does exactly the same thing. Two branches with one outcome are just noise, and they invite someone to edit one message and forget the other.

I'll merge them with a short-circuit OR: if the call fails, the status check is skipped, so it never looks at a value that was not updated. If the call succeeds, STATUS_ERROR still fails right away, as the comments above each loop say it should. The error text and the false return stay the same. The rest of each loop, including the waits for status 3 and status 0, is left alone. A test should confirm three things for both loops: a failed GetScanStatus returns false with the StatusScan message, a STATUS_ERROR status does the same, and a normal status keeps the loop polling.